PlayerController has small readability problems: a throwaway local before a return, and a lane check that subtracts two lane values and compares the result to zero. This cleanup is part of a broader tidy-up across the project. The code should read plainly while behaving exactly as it does now.

PlayerRotation builds a Vector3 from PlayerProperties.PlayerRotationValue on the y axis, stores it in a local named `a`, and returns it. The local adds nothing, so I return the constructed vector directly. ChangeLaneState computes `PlayerProperties.CurrentLane - toLane != 0` into a bool `a` and branches on it. Subtracting two PlayerLane values gives an integer that is zero only when the lanes are equal. So the intent is simply "the lanes differ", and writing `CurrentLane != toLane` says that directly. I could keep the subtraction and only inline the bool, but the arithmetic hides the meaning. The existing `CurrentLane > toLane` comparison inside the branch already relies on the lane ordering, so the direct comparison fits with it.

Neither edit should change behaviour. Calling with the same lane stays a no-op, and the branch inside still decides direction. A test should show that ChangeLaneState with an equal lane changes nothing and that moving left and right takes the same paths as before. It should also show that PlayerRotation returns (0, PlayerRotationValue, 0).